In a warehouse's extra product slot, choosing the product the slot already holds wipes out that slot's stored stock, and the product disappears from the stock stats. Re-picking the same product should do nothing, so a stray click on the current product loses no stock.

When a product is picked for an extra warehouse slot, the handler gets the Storage from the inspector. It then always calls ClearExtraProduct for that slot and AssignExtraProduct with the proto's capacity. It never checks whether the pick is the same as the slot's current product. So re-selecting steel in "Stored product 2" probably clears the buffer the same way a real product change does, and steel's stored quantity falls out of the stats. The simplest fix is to return early when GetExtraBuffer for that storage and slot already reports the picked product. I prefer this to making Clear or Assign smarter, because those also serve real product changes. The null-conditional covers an empty slot, and in that case it falls through to the normal assign.

The existing test already covers switching to another product. I'll extend it and rename it. After re-selecting steel, the stats should still show 180 stored and the slot buffer should still hold 180. Picking Electronics afterwards should still bring both down to 0.